The endless-mode monster is the odd one out among the game's prefabs. It sits at the Resources root instead of under Prefabs, because its name inside a wave's definition could not contain a '/' without breaking the wave's fields. It also has no Spine skeleton data and no attack area, so it cannot really strike the hero. I want it under Prefabs like everything else, with a real skeleton and a working attack box. Its waves, drops and the reward tiers should be written in a notation that can hold nested values and paths. The endless test must still pass.

The table maps each resource path to the components that build that prefab. The endless map's two wave controllers describe their waves as one string. Waves are separated by ',' and fields by '/'. Each field is written name:value, and a nested drop is squeezed in as mDrop:mBoxId:-1. Every wave names its monster as monster_endless, and the monster is registered under that bare key. The comment admits why: a '/' in a monster path would be read as a field break. The reward tiers for endlessReward use the same flat encoding. The monster itself has a SkeletonAnimation with no data asset and no attack box. Its MonsterData carries mPrefableName=monster_endless and a drop written as mDrop=mBoxId:-1.

The root cause is the delimiter choice, not the monster. As long as '/' separates fields, no value can be a path. Renaming the prefab alone would not work, so the encoding has to change. I will write lists in square brackets and objects in braces with name=value pairs, for example waves=[{...},{...}], mDrop={mHpRdm=10} and enabledMonster=[Prefabs/monster_endless]. The structure then comes from brackets, and a '/' is just a character in a value. I still need to check that the value parser handles this form in every spot I use it. That means a list of objects, an object nested in an object, and a list nested in an object. Commas inside braces must not split the outer list. I will apply the same form to endlessReward and to the monster's own mDrop so one prefab doesn't mix two notations.

I considered picking another separator for the old scheme, or escaping '/'. Both keep a fragile flat format that breaks the next time a value contains that character. Real nesting also matches what the data really is: a wave owns a drop, and a wave owns a list of monsters.

With the monster moved, its key, every enabledMonster entry, and mPrefableName all become Prefabs/monster_endless. The pooling probably reloads or matches monsters by mPrefableName, so a mismatch there would probably break respawn. That is worth a look. I will give the skeleton its data through skeletonDataAsset={skeletonJSON=@spine/zombie}. I will add an mAtkBox child carrying monsterAtkBox and a trigger BoxCollider2D of size 1.2,1.2. This is the part that lets the monster actually hit the hero. The values in the wave, drop and reward entries stay the same, so spawn timing and caps should not shift. The empty mEndlessMap= path and the gate/boss child names stay as they are. The comment about the Resources root goes away, since it would no longer be true.

The attack box has a side effect on the endless test. It runs the loop for 14 seconds and expects four monsters alive, matching the first cap in mMonsterNumLimitInWaves. With monsters now able to hurt the hero, he could die partway and the count would mean something else. In the test I will set Hero.AvoidInjureTime to 1000 before that stretch. I will put it back to 0 just before the deliberate excuteDamage(100000), so the relife dialog still appears.

The test should still pin down the four live monsters after the first waves. It should also check that mKillNum reaches 10, which exercises drops and pooling through the new path name. Finally, the hero's death must still open the relife flow once invulnerability is lifted. If the nested parsing were wrong, the monster count or the settlement rewards would be the first things to show it.